The shared GMT helper in CommonFunction only accepts its original set of format names. The newer channel-manager booking, cancellation and inventory code asks it for many more names, so those callers cannot compile against it. One of those callers also needs a year-first, date-only string with slashes, and the helper cannot produce that today. I want every format name those callers use to be accepted and to return a sensible SQL time expression. The formats that already exist, and their numeric values, must behave as they do now. The library must also build without pulling in the audit and GI namespaces.

Right now `fnGetGMT` takes a `wGMT` value from 0 to 13 plus a UTC offset string. It escapes single quotes in the offset and returns a T-SQL fragment. With a blank offset the fragment is built on `GETDATE()`. Otherwise it is built on `SWITCHOFFSET(SYSDATETIMEOFFSET(), offset)`, passed through `CONVERT` with styles such as 101, 103, 108, 114 or 102. Each enum value has its own `else if` branch, and anything unmatched drops into the final `else`.

The callers in the channel-manager classes refer to format names that do not exist in `wGMT`, for example `UpdateDT`, `GMT_DT`, `OnlyDate`, `cHH_MM`, `dtTime` and `yyyymmdd`. The clean fix is to add those names to the enum and decide which output each one produces. Rewriting every call site to use one of the original fourteen names would touch far more code I don't own. I number the new members from 14 onward and leave 0–13 unchanged, in case anything stores or compares the integer values.

For the mapping I reuse the existing branches. I widen their conditions instead of copying the SQL-building code, so each output shape is still produced in one place. Most of the new names are timestamp names and go to the MM/DD/YYYY HH:MM:SS branch (style 101 plus the first 8 characters of 108). `GmtDdMmYYyyWithT` joins the DD/MM/YYYY HH:MM:SS branch. `OnlyDate`, `wtm`, `eGMT_TimeSys` and `TimeWw` share the MM/DD/YYYY date-only branch. `cHH_MM`, `System`, `Time`, `dsTimeIN12Hrs`, `GMTTm` and `wGMT_Time` share the HH:MM:SS branch. `dtTime`, `VarDtFormat`, `UMO`, `SYSDATE` and `Gmt_DT_YMDs1` share the year-first timestamp branch. Several names hint at something different from their group: `hhmm` lands on a full timestamp and `dsTimeIN12Hrs` on a 24-hour time. So before settling I still need to look at how each caller parses the returned value.

Only `yyyymmdd` needs a shape no branch gives. It gets its own branch that cuts style 102 (yyyy.mm.dd) at positions 1–4, 6–2 and 9–2 and joins the parts with '/'. It follows the same blank-offset versus `SWITCHOFFSET` split as its neighbours and reuses the already-escaped `utcTm`. Some new member names, such as `DateTime`, `Date`, `Now` and `System`, look like framework identifiers. Inside the enum they are always reached as `wGMT.X`, so they should not collide with anything, but every reference in the method stays qualified.

The `using AuditService;` and `using wsGI;` lines go. The channel-manager library probably does not reference those assemblies, and the directives would stop it building. I still need to check that no type from either namespace is used elsewhere in this file. If one is, removing the directive would fail to compile rather than fail quietly.

A test should call `fnGetGMT` with each new member, once with a blank offset and once with an offset like "+05:30". It should check that each result equals the string its group's original format returns. For `yyyymmdd`, it should run the fragment against SQL Server and check the result has a four-digit year, two-digit month and two-digit day separated by slashes. It should also confirm that the original fourteen values return exactly what they did before, and that an offset containing a quote is still doubled in the output.